In the match timer, the local variable called timeStart actually holds the elapsed time: either seconds since the level loaded or server time minus the room's start time. The misleading name invites mistakes when people change the countdown. It should be renamed to say what it holds.

The variable starts as Time.timeSinceLevelLoad. When the room has a "PropertyStartTime" custom property, it is overwritten with PhotonNetwork.time minus that start time, which gives every client the same elapsed value. It is then passed to GetTimeLeftString, which also refreshes mincount and secondcount for the end-of-match check. None of this is a start time, so the name timeStart reads as though the value should be subtracted again. I'll rename it to timePassed at its declaration, at the reassignment inside the room check, and at the GetTimeLeftString call. That is the least I can do to make the code match its comments. I'm leaving the logic alone on purpose.

Renaming GetTimeLeftString's parameter or reworking the fallback would touch more than this fix needs. The variable is local, so nothing else in the project has to change with it. Behaviour stays identical, including the no-room fallback and the single run guarded by m_Endgame. A test would only need to confirm that the displayed countdown is unchanged with and without the start-time property.